When a correction deduction is saved with one of the bulk-update correction statuses (the range beginning at BulkUpdateIncomeTax), the raw bulk status value is written as the deduction's stored status. These deductions should instead be stored as an ordinary update, so that saved correction data stays consistent with what the rest of the correction workflow expects.

Today SaveCorrDeductionDetail passes (int)deduction.CorrectionStatus straight into the "status" parameter. The bulk-update values, from BulkUpdateIncomeTax through BulkUpdateTaxDeducted, describe how the user edited many rows at once. They do not mark a separate kind of persisted correction, but they still end up in the database unchanged. Code that later reads the status and checks for Update will probably miss these rows, or treat them as unknown values.

I map them at the point of persistence. Any status greater than or equal to CorrectionStatus.BulkUpdateIncomeTax is stored as CorrectionStatus.Update, and everything else is stored as it is. Mapping here means I don't touch the caller's object, so deduction.CorrectionStatus stays unchanged in memory. This fix depends on the bulk values being the highest members of the enum. If a new member is ever added after them, the >= check will fold it in too, so the enum order needs to be kept. A test should save a deduction with each bulk status and check that Update is stored. It should also confirm that a lower status, such as Update itself, is stored unchanged.